Two things in the host's scene setup are wrong for a real match. A room made on the create-server panel takes the first time limit, 10 minutes, so a quick match runs far too long. The local player's body capsule is also placed around the root instead of above it, so the player does not stand on the feet at the root. Matches from that panel should be short, and the body should stand on the ground at its root.

The host builds GameManager in code and gives it TimeLimits as a per-mode array in GameTypeList's order: 10, 10, 20, 10, 10 minutes. The menu starts on the first entries (SetTimeLimit(0)), and a room made on the create-server panel takes those, so it gets a 10-minute limit. I set the first two entries to half a minute and cut the Mad Santa entry to 5. I leave the Bomb entry at 20 and the Stalker entry at 10, and keep ScoreLimits and MapList as they are. I change only the data because the scene table is where this data lives, and I want the menu's own flow left alone.

For the player, the root is meant to stand at the feet, with the eye at 1.6 m above it. The CharacterController's center is never set, so it probably sits at its default of zero. A 2 m capsule then reaches a metre below the root and sinks into the ground. Setting body.center to Vector3.up puts the capsule between the feet and 2 m, and the eye at 1.6 m sits inside it. A test should start the program, create a room from the panel, and check that the room's limit is the short one. It should also check that the spawned player rests on the ground with the camera at eye height.